Opening a saved whole-settings file and loading a register-only settings file behave differently today. The two readers accept slightly different formats and show different messages for a bad file ("文件格式不对" / "Not a setting file" in one case). A file that cannot be read at all can fault the register loader instead of being reported. Both kinds of file should be read by one set of rules. Preset names saved with all settings should come back onto the DSP, and a preset name that contains "=" should survive. A bad or unreadable file should give the single "Not a settings file or cannot be read" message and change nothing.

Today loadregs reads every line and splits it on '='. It parses a hex address below reg.Length and a hex value, and when given, it also requires the address to be in only. Any bad line empties the list, and an empty list shows the old MessageBox text and returns false. Otherwise setreg runs for each pair. There is no try/catch, so an error from File.ReadAllLines is not handled here. mopenfile repeats almost the same parsing, adds the N0..N15 name lines, catches exceptions and uses msg. msavefile writes the registers itself and then the names. Keeping two parsers is why the formats and messages drift apart.

I'll make loadregs the only reader and have mopenfile just return loadregs(path). msavefile will write the registers through saveregs and then append the sixteen name lines. Inside loadregs I'll treat a line as a name only when only is null, so a partial register file never accepts names and rejects a whole-settings file. A key starting with "N" cannot collide with a hex address, because N is not a hex digit. I'll split with a limit of 2 so a name keeps any '=' it holds. The whole loop goes in a try/catch that empties the list, so read errors end in the same msg path. A file holding only names still has no registers and is refused.

Names are applied only when N0 was present. I copy the first 15 slots into pdspname and call send_pname. N15, the lock password, is parsed but never copied from a file. Tests should cover a round trip through msavefile and mopenfile, a name containing '=', a name file passed with only set, and a missing file. The N15 entry must stay unchanged after loading.